When a cheque/DD number is entered for an NBFC fund transfer, the cheque-book range check never rejects anything. An out-of-range number for the selected bank is accepted. Valid numbers must keep passing when the bank has several cheque books. Separately, the error handler can fail while reading the line number from a stack trace, which hides the original error. Both should behave correctly.

The range check loops over dtchqbook rows whose firmnumber matches NBFCFundTrasnferCashBank. For each, it tests whether nchq is below chqstart AND above chqend. No number can be both, so the exception never fires. Changing it to OR alone would be wrong too, because a bank can have several cheque books. The number would then be rejected as soon as one book didn't contain it, even if a later book does. So I keep a flag. Each matching row that doesn't contain the number sets it. The first row that does contain it clears it and breaks. The throw happens after the loop, only if the flag is still set. If no row matches the bank, the flag stays false and nothing is thrown. That matches today's permissive behaviour, and I'll leave it alone. The message text stays "Duplicate cheque number entered...", even though it is really an out-of-range case.

In the catch block, iErrLine is computed by running Convert.ToInt32 on everything after ":line". With several stack frames, trailing text follows the digits and the conversion throws inside the handler. I'll keep only the leading digits and parse them with int.TryParse. That needs System.Linq in scope for TakeWhile, so I should check the usings.

Tests should cover a number in the second of two books (passes), one outside every matching book (throws), and a multi-frame stack trace (parses without throwing).